The game's tuning numbers are hard-coded as bare literals in many scripts: revive prices, ad-interval seconds, the revive countdown, the decline-button delay, hammer and rainbow prices, shop gem amounts, board size and the card-number mix. Changing any of them means finding every copy, and copies that must agree, such as the 180-second interstitial gap, can drift apart. I want these values defined once, in one obvious place, and used everywhere they are needed, so designers can rebalance the game safely. Current gameplay and prices should stay exactly the same.

On the revive page, the second button checks `GameData.GameToken < 15`. If the player has too few tokens it opens the shop. Otherwise it stores the old balance, subtracts 15, saves "PlayerToken" and passes the old balance to `SetCurToken`. The third button does the same with 25 and returns early when funds are short. `Show` sets `reviceCountdown = 6` with `curCountdown` starting at 1. The cheaper buttons appear only when `ReviveCount == 2`. `Update` reveals the refuse button once `curTime >= 2`. The refuse path skips the interstitial when less than 180 seconds have passed since `lastInterstitialDate`.

The problem is not a wrong value. The same meanings are scattered as literals across several files. The 180-second gap appears here, in the pause handling of the run page, and in `GameManager`'s startup, which backdates `lastInterstitialDate` by 180. Those three must agree, or the first ad after launch behaves unexpectedly. The level-up interval of 10 * 60 in the level-up page matches the 600-second backdate of `levelUpInterstitialDate`. Hammer (10) and rainbow (20) prices are checked in one method and charged in `MergeClick`. That is the same risk of a check and a charge disagreeing.

I plan to move every one of these into a single static holder of named constants and reference them by name, rather than reading them from a config file or ScriptableObject. That gives compile-time values with no loading order to worry about, and it keeps each call site a one-word change. In this file the names cover the first and second revive prices, the interstitial interval, the countdown length, the initial revive count and the decline-button delay. Every constant must keep today's value: 15, 25, 180, 6, 2 and 2.

There are some edge cases to watch. `reviceCountdown` is probably a float, so an integer constant still converts implicitly. `TotalSeconds` is a double, and comparing it to an int constant is fine. In `GameManager`, negating the constant inside `AddSeconds` must still produce -180 and -600. The `ReviveCount == 2` test only works if the value `GameManager` assigns when a run starts is the same constant. That assignment still needs a look, and it should use the shared value too. The analytics label "使用25钻石复活" embeds 25 as text and will not follow the constant. The comments that quote 15, 25, 6 and 2 will also go stale if the values change. Both are worth flagging.

Other files move in the same way. The run page gets the hand limit, hammer and rainbow prices, board column and line counts, and the shared ad interval. The level-up page gets its interval and minimum level. The SDK manager gets the free reward, its cooldown and the three shop gem amounts. `GameManager` gets the card-number proportions and values. Wherever a literal and its twin sit in different files, both must point at the same name.

A test should pin down that behaviour is unchanged. A player with exactly 15 tokens can take the cheaper revive, and one with 14 is sent to the shop. Exactly 25 allows the later revive. The balance drops by the right amount and is saved immediately. `SetCurToken` receives the pre-charge balance. The refuse button appears at the 2-second mark of a 6-second countdown. The interstitial is suppressed inside the 180-second window.